Two problems in the schedule list form. First, each add, copy or edit opens a fresh event schedule detail dialog, but the previous dialog is never released, so dialogs pile up for as long as the list stays open. Second, the Increment column shows raw stored values rather than the readable choices users expect. Both should be fixed.

Right now InitCardForm overwrites frmEvent with a new card from FormFactory.CreateCard on every add, copy or edit. Only the last instance gets disposed, in FormUnloaded. Every earlier dialog is dropped without Dispose, so its handles and resources stay alive until the list closes. The simplest fix is to call frmEvent?.Dispose() before building the replacement. The null-conditional covers the first call, when no dialog exists yet. I could reuse one dialog and reset its state instead, but the code is built around a fresh card each time and RecordList is re-linked on each build, so disposing and recreating is less risky. I still need to check that nothing holds a reference to the old dialog after it is replaced, and that disposing a dialog that is already closed is harmless. The field's doc comment should describe the new lifecycle.

For Increment, the grid setup sets only the caption, so the column shows the raw values. Assigning vlIncrement as the column's ValueList makes it display readable entries. vlIncrement probably gets defined and filled in one of the other files. Tests should check that repeated adds dispose the earlier dialog, and that the Increment column displays value-list text.